The upload and download paths in the Google Drive helper never release the transfer dialog once it closes, so each transfer leaves a form and its window handle behind until garbage collection. Downloads to a bare filename with no folder part also fail. Both paths should clean up after themselves, and downloads to bare filenames should work.

On upload, a FileTransferDlg is shown and then abandoned. If DialogResult is not OK the method returns false, and otherwise it records lastUploadedItemUrl and returns true. Neither exit disposes the form. The download path has the same leak with dlg. Forms shown modally with ShowDialog are not disposed automatically when they close, so I need to dispose explicitly. On upload that means both exits. On download I can dispose once, right after the ShowDialog branches, because only DialogResult is read afterwards. A using block would be tidier, but the upload method has an early return and a long body, so explicit Dispose calls keep the structural change small.

Separately, Path.GetDirectoryName returns an empty string for a bare filename, and Directory.CreateDirectory throws on an empty string. I should guard against null or empty before creating the folder. A test should download to a bare filename and confirm it does not throw, and should check that the dialog is disposed after both the OK and non-OK outcomes.